In the SAFT export routine, the two lists that hold the document type IDs to process are called `ql` and `cl`. One list drives the invoicing (FT) pass and the other drives the current-account (CC) pass. The names say nothing about which pass each list belongs to, and they are easy to mix up. A maintainer reading the progress-bar logic or the parameter binding has to trace each list back to where it is filled. Please rename them so the purpose of each is obvious at every use. The export must behave exactly as it does now.

The routine collects document type IDs twice. The first time, it reads each IdTipoDoc from a reader, adds it to `ql`, sets `BarraV.Maximum` to `ql.Count`, and loops over `ql`. In that loop it logs "Passar (FT) TipoDocID = ...", binds the value to `@IdTipoDoc`, and runs the FT query over the date range. The second time, it fills `cl` the same way, raises `BarraV.Maximum` by `cl.Count`, and loops over `cl` with the CC query, again binding `@IdTipoDoc`, `@DataInicial` and `@DataFinal`. Both lists are declared as `List<int>` near the top, next to the resets of `ValorMercadoria` and `IDTipoDoc`.

The problem is only about readability. `ql` and `cl` are two-letter names, and nothing in them links them to FT or CC. The code around them already speaks in those terms: the log strings, the `CountFI`/`CountCC` counters, and the comment about the current-account pass. The lists are the one place where the reader loses that thread. The progress bar makes this worse, because its maximum is built from both lists in two separate places. Someone checking that arithmetic has to remember which short name belongs to which pass.

I'll rename them `TiposFT` and `TiposCC`. These names match the "(FT)" and "(CC)" tags in the log output and the CC suffix the method already uses on one of its counters. I thought about merging the two collection blocks into one helper, since they look almost the same. That would change structure, not just names, and the request is for identical behaviour. I also considered one list of tuples tagged by pass, but the two loops run different SQL and different fill routines, so separate lists are still the right shape. A plain rename keeps the change mechanical and easy to review.

Every use has to move together: the two declarations, the two `Add` calls, the two `BarraV.Maximum` assignments, the loop bounds `<= Count - 1`, the indexers in the `AddInfo` messages, and the `AddWithValue("@IdTipoDoc", ...)` bindings. The comment "as the loop below runs cl.Count times" names the old identifier inside prose. The compiler will not catch that, so I need to update it by hand or it will point at a name that no longer exists. Both lists are locals, so nothing outside the method should refer to them. A quick search for `ql` and `cl` as whole words in the method is still worth doing to make sure no use is left over.

The edge cases don't change. If either query returns no types, the list is empty, the loop body never runs, and the bar maximum simply gets zero added for that pass. The loop bounds, the order in which values are bound, and the date-string format all stay as they are. The existing comment about `DataEmiDocumento` dropping times after midnight on the final day describes current behaviour, and a rename neither fixes nor affects it.

Nothing should be observable, so a test should compare output before and after. For a fixed database and date range, it should check that the generated SAFT content is byte-identical, that the AddInfo log lines list the same TipoDocIDs in the same order for both passes, and that `BarraV.Maximum` ends at the FT type count plus the CC type count. A clean build also confirms that no reference to the old names is left.